In SlotTeleport, the local flag that records whether the target search found a free slot is called equal_err. That name says nothing about its meaning and makes the early return hard to follow. Rename it so it states plainly that no free target was found, with no change in behaviour.

After the position check, the method saves lastActiveTarget in position and cycles through targets. It stops at the first slot with neither chip nor block, or when it wraps back to where it started. The flag starts true and is set false only when a free slot is found. If it is still true after the loop, the method returns. So the flag really means "no free target was found", and equal_err hides that.

The plan is a pure rename to noFreeTarget, kept local and scoped as now. The explanatory comment above the loop also refers to the flag by name, so it must change with it or it will point at a name that no longer exists. The loop logic, the break conditions and the early return all stay the same. Since the variable is local, nothing outside this method should be affected. No new test is needed beyond confirming that teleport still skips the move when every target holds a chip or block.